The lot edit view model cannot be created with the entity it edits or with an identifier passed in from another module. Its editable fields also never get initialised. Screens that open a lot for creating or updating need a working constructor that gives them a proper title and display name.

LotEditItemViewModel derives from ObservableEditItemViewModel<Lot>, but it has no constructor of its own, so it never passes the base class what it needs. That includes the identifier selector, the create and update title resource keys, the display-name selector and the cross-module identifier. Its verification-field properties, such as Identifiant, Numero, Solde, the two dates, Article and Fournisseur, are probably left null until something else fills them. The sibling edit view models (Hauteur, Allee, Salle, Analyse and others) are getting the same kind of constructor, so I follow that shape. The lot version defaults item and identifierFromAnotherModule to null and uses x?.Identifiant and x?.Numero as selectors with Lots_Edit_Title_Create and Lots_Edit_Title_Update.

The edit fields must be created before EndConstructor runs, because it probably binds or loads values into them. Null-conditional selectors cover the create case where item is null. Callers that construct the view model still need a look. A test should build it with no item and with a lot, then check the fields are non-null and the title and name resolve.